When an oil card refuelling record is saved, the form looks the record up again by its field values so it can print the refuelling slip. If an older record has the same card, station, car, oil type, cost, amount and remark, the lookup can find that older row, and the slip shows the wrong record. This happens whether the record is saved through SaveAddNew or through the later save-and-print path. Repeat refuellings with identical details are common, so the printed slip should always belong to the record just saved and never to an earlier duplicate.

Both print paths currently build a filter string for `IOilCardDetailService.FindSingle`. The filter matches on OilCard, StationId, CarCode, OilType and Remark, which are escaped through `SqlEscape`. It also matches on Cost and Amount, which are compared as quoted decimal text. Nothing in that filter tells today's entry apart from an identical one saved last week. `FindSingle` returns whichever row it picks first, probably the oldest by key. So the slip can print data from a stale row, and neither the code nor the user notices.

The cleanest fix would be for the save to return the new row's key and print by that. I don't want to change the service contract or the save flow here, though. The smallest change that stays within the existing lookup style is to narrow the filter by time. `info` already carries `CreateTime` from before the save. I can add a condition that the stored CreateTime is at or after that value. Older duplicates fall out, and the row just inserted still matches as long as the stored CreateTime is not earlier than the in-memory one. I need to check how CreateTime is set before insert. If the database overwrites it with its own clock, the two clocks could disagree.

For formatting I'll use an ISO-style string, "yyyy-MM-dd'T'HH:mm:ss". It is not fully culture-independent, because ':' in a .NET custom format takes the current culture's time separator, but SQL Server parses it unambiguously regardless of DATEFORMAT settings. Because the format drops fractional seconds, the literal truncates toward earlier. That makes `>=` a little more forgiving, which is the direction I want. There are two edge cases. If two identical records are saved within the same second, the filter can still match either of them. If `CreateTime` is left at its default value, the filter becomes a no-op, which is no worse than today's behaviour.

The same filter appears in both SaveAddNew and the later print path, so both have to change identically. A test should save an identical record twice and check that the second print resolves to the second row. It should also check that a single fresh save is still found, so printing is not silently skipped.